Migrating an agent's old settings file (schema "1.6") into the new web-service configuration should carry each request's retry status code across unchanged. The migration currently converts it to a plain integer, which no longer fits the new model's typed status setting.

In the conversion from the old request to the new one, RetryStatusCode is assigned as (int)oldRequest.RetryStatusCode, with a comment about casting the enum to int. In the new RequestConfiguration, RetryStatusCode is a nullable ResourceStatusCodeDto, where 0 means OK, 1 means WARNING and null means WARNING. Request16 already types the old value as ResourceStatusCodeDto. So the int cast no longer matches the new property. Both sides use the same enum and the same numbers, so I assign the old value directly and let the implicit lift to the nullable enum handle it. Casting back from int to the enum would only add a needless round trip.

Because the old property is not nullable, migrated entries always get a concrete value and never null. An old entry with no retry status probably comes through as the enum default, which needs a look against what users expect. A test should migrate old requests with OK and with WARNING and check that each arrives unchanged on the new RequestConfiguration.